The login control crashes or ends up with a stale username in certain states. Logging out when no user is selected throws a null reference. Logging out and falling back to the first visible user can leave the username field empty or out of date when that user is already selected. Restoring the last logged-in user can fail when the user list isn't available yet. Logout should leave a sensible, non-crashing state.

The logout handler reads `_userListbox.SelectedItem` and casts it to `User` to take its `Name`. It only checks that the list box exists, so it throws when nothing is selected. That happens when no user is visible, because `SelectFirstUser` then leaves the selection untouched. `SelectFirstUser` has a precedence bug too. Its condition parses as (list present and nothing selected) or force, so with `force` set and a null list box it dereferences null. The last-user lookup also assigns to `_userListbox.SelectedItem` without checking for null. The quieter bug is that the code probably relies on SelectionChanged to push the selected user's name into `Username`. Setting `SelectedItem` to the item it already holds raises no event, so after logout clears things, the name is never set.

To fix this, I group the condition so the list box must exist in every case, and guard both the selected item and the last-user lookup. When the first visible user is already selected, I set `Username` directly instead of reassigning the selection. I prefer this to forcing a deselect and reselect, which would fire extra events. The two sibling login controls need the same guards. Tests should cover: logout with no visible users, with force and no list box, and with the first user already selected, where `Username` must equal that user's name.